When a contact's number contains spaces, the SMS screen shows it without spaces but still sends the spaced number, so the message goes to a malformed address. Sent numbers should match what is displayed. Separately, the SIM's service provider name should come back clean, without trailing null characters.

Right now the smsForm constructor only trims the number. The load handler strips the inner spaces, but only for display. When the user presses send, snd passes number.Replace("+", "00") to SMS.SendMessage, so any inner spaces go out with the number. I want to strip spaces in snd as well, before the '+' replacement, and update the constructor comment to match. Removing the spaces at construction would also work. Keeping the change inside snd leaves the stored number and the display path alone and keeps the fix next to the other send-time normalisation. The order of the two replacements doesn't matter, because a space and a '+' never overlap.

To test it, I'll give Kamal's number in the shared contacts fixture an inner space, "077 4444444". Then I'll extend the screen test that opens smsForm from the contacts row. It should press send and check that outbox.txt records "0774444444" as the recipient, not the spaced form. I also want GetServiceProvider to stop returning trailing '\0' characters. The provider test should then compare against "Orange" directly, with no trimming in the test. I still need to look at where that padding comes from.